In the review window's error path for unsupported camera types, the local variables passed by reference to checkX3FFileVersion are named rawMakerName, rawCameraModelID and versionID. These names do not match what the call returns, which misleads readers. Rename them to reflect what each value actually holds.

When the review window hits an unsupported camera, it sets m_reviewWindowErrorClose to true. It then calls m_mainProcess.checkX3FFileVersion with three locals passed by ref, shows E_ERRMSG_C_07 and calls Close(). The locals are a string, a ulong and a uint, named rawMakerName, rawCameraModelID and versionID. Going by what checkX3FFileVersion fills in, they are the camera model, a process version and the X3F version. The old names suggest a maker name and a numeric camera ID, which is wrong, so I want cameraModel, processVersion and x3fVersion. I still need to check those names against the parameter names in checkX3FFileVersion's signature.

Only the names change. Types, argument order, the call and the error dialog stay the same, and the values are still not read after the call, so behaviour does not change. I am not renaming anything else in the method. No new test is needed; building the project and confirming this error path still closes the window with the same message is enough.